The TCP server doesn't shut down or restart cleanly. Stopping it leaves the listener open, so the accept loop stays blocked or ends on an unhandled error. Start cannot be called again after a Stop. If the client-stream handler throws, the connection is never closed. The server should stop cleanly, be restartable, and always close client connections.

Right now Stop only calls Abort on m_listenThread and clears mRunning. The listening loop sits blocked inside m_tcpListener.AcceptTcpClient, and nothing closes the listener socket. Start reuses the same m_listenThread object, which probably gets built once elsewhere, and a Thread that has already run can't be started again. So a stop/start cycle fails. In the per-client handler, m_onReadClientStream runs unguarded. An exception from the callback skips tcpClient.Close() and kills that handler thread.

I'll have Stop call m_tcpListener.Stop() before the abort. That makes the blocked AcceptTcpClient fail with SocketException, or InvalidOperationException if the listener isn't running. The loop catches both and breaks, so it can exit on its own instead of depending on Abort. Start builds a new Thread around ListenForClients every time. The handler wraps the callback in try/catch and reports e.Message through OutputString. Close goes in finally so the client is always released. The place that first creates m_listenThread, and whether Start later restarts m_tcpListener, still needs a look. Tests should check that Stop unblocks the accept loop without an unhandled exception, that a second Start works, and that a throwing callback still closes the client.